The form's field-size state is scattered through its event-handler code. The fields that hold the width, height and first-value amounts between Enter and Leave are declared in the middle of the handlers that use them. These should be gathered with the rest of the form's shared state so they are easy to find. The width and height boxes must keep behaving exactly as they do now.

Today three decimal fields sit inline among the handlers. genislik_deg is loaded when the width box is entered. textBox_genislik_Leave puts it back when the text is left empty. Its comment says it is also restored when the value is not above zero, over 500 mm or under 20 mm, and it falls back to 210 when it is zero. yukseklik_deg follows the same pattern for the height box: its comment gives a 20 to 1200 mm range, and 297 is its fallback. ilkdeger_deg is shared by the two field-size boxes such as tbIlkGenislik, and each Enter stores the value the matching Leave falls back to. Declared between handlers, these fields are hard to spot. I want them held with the other shared declarations, probably in a separate partial part of the same class.

They cannot become locals, because the value must survive from Enter to Leave. So they stay instance fields with the same names and the decimal type, and their doc comments move with them. The handlers do not change. I still need to check that each field is declared exactly once after the move, or the build fails on a duplicate or missing member. A manual check should confirm that blanking the width or height restores the earlier value. It should also confirm that the 210 and 297 fallbacks still apply, and that the two field-size boxes still restore their own entered values.